The new-player task page reads awkwardly. Its event subscription helpers have misspelled names (RegistEvent, UnRegistEvent). The red-packet progress fill uses noisy redundant casts, and the day-item refresh copies the array into a local for no reason. Sibling code in the task system has the same kind of typos (_taskDta, RegistrEvent, OngetFreeMoney). I want these cleaned up so the code is easier to read and search, with no change at all to what players see or how the page behaves.

The page subscribes to three new-player task events when it opens and unsubscribes when it closes. This keeps closed pages from refreshing. The private helpers doing that are spelled RegistEvent and UnRegistEvent, and the other task system uses RegistrEvent. That makes grepping for event registration unreliable. I'm renaming both to RegisterEvents and UnregisterEvents, plural because each handles several events. Since the methods are private, the only callers are the page-open and OnPageClose paths in this class. Renaming them there is enough. The register and unregister pairs must still list the same events with the same handlers, or a closed page would keep receiving updates.

The fill amount currently casts both progress and maxProgress to float. Casting only progress already forces float division, so `(float)progress / maxProgress` gives the same value. What matters is that the division stays floating-point; dropping both casts would silently turn it into integer division and zero the bar. The interactable check stays `progress == maxProgress`, unchanged. In UpdateDayItems, iterating DayItems directly instead of through a local alias is equivalent, assuming DayItems is a simple member access. I'd probably check that it isn't an expensive property, though it is read once either way.

The companion cleanup renames _taskDta, CreateTask's parameter and loop variable, and OngetFreeMoney. It also drops a cast on NowStamp, so I need to confirm that LastUpdateTime accepts NowStamp's type. The rest is pure renaming, so no behavioural test is needed beyond making sure it compiles. A quick manual check should confirm that opening and closing the page still subscribes and unsubscribes correctly and that the progress bar fills proportionally.